The business layer has redundant conversions that make the code noisier than it needs to be. In the export, string.Format receives Convert.ToString of the FormItemID, and the import calls ToString on an XmlNode's OuterXml, which is already a string. These should go, with behaviour unchanged, so the code reads plainly.

In the export path, the BabelFish key is built with string.Format("belverex.Form.FormItem.{0}", Convert.ToString(fii.FormItemID)). string.Format formats the argument itself, so the explicit Convert.ToString adds nothing. For an int, both go through ToString with the current culture, so the resulting key is probably identical. In the import path, fsi.FormSubmission is set from item["formSubmission"].OuterXml.ToString() or item["FormSubmission"].OuterXml.ToString(), depending on the version check. OuterXml already returns a string, so that ToString call is a no-op.

I am dropping just those redundant calls. I am not restructuring the version branches, so the ver1/ver2 condition and the choice of element name stay exactly as they are. One edge case is unaffected: if the element is missing, item[...] is null and the access still throws as before. The same cleanup is happening in related files: casts on SqlHelper.ExecuteReader, Key.ToString(), a Convert.ToBoolean call and an Int32? cast. A round-trip test should confirm that exported BabelFish keys and imported FormSubmission XML come out unchanged.